Menu progress and completion counts come out wrong in several ways. An event course counts as passed even when it is not configured for the user's site, position or division. Action types the counter does not recognise are left out of the total. When a page is popped back to the menu, the navigation stack is walked from the wrong end. Completion figures and back-navigation should reflect the actual user and stack.

For the "Event" case, passCount increments whenever dm.l_EventCourseNamesPassed holds an entry matching Action_Data, whether or not that course is configured for the current user. I am adding a second condition: l_CurrentEventConfig must have an entry for that EventCourseNameId whose SiteId, PositionId and DivisionId are each either 0 or equal to the matching non-null value on dm.MultiUser. This mirrors what the percentage_Complete paths in the other file now check, so the two counts stay consistent. The i_TypesCalled counter also skips the default branch, so unknown action types drop out of the denominator. I am incrementing it there too.

When unwinding to the menu, the loop removes index 0 and then walks navigationStack forward, breaking at MenuInstance. To stop at the menu nearest the current page, it has to walk from the top of the stack. Enumerable.Reverse avoids mutating the list, unlike List.Reverse. Tests should cover a passed event outside the user's site, position or division; an all-zero config; null MultiUser ids; an unknown type being counted; and popping with pages above the menu.